The dig-site scene that the headless game host builds cannot be played through. The dig and cancel popups each carry their own Popup_Dig, and the cancel popup starts inactive, so a press can hit the wrong copy, and work a popup starts can stop when that popup hides. The dig, cancel and end-dig buttons have no labels, and the mineral recovery mini-game has nothing clickable to hit. Scripted runs of the dig-site jobs (entering the site, digging, recovering fossil, plant and rock) need a scene in which every step can actually be played.

Right now the dig-site part of Scenes makes the "digPopup" and "cancelPopup" children under the overlay with Filler.Child<Popup_Dig>, so there are two Popup_Dig components. The cancel popup is scaled to zero and set inactive. The end-dig button is a bare Transform, and so are the two popups apart from their Popup_Dig. The mineral recovery panel gets its sprites, but nothing sets the size of its _mineralCollider.

The popups are the cause. A script line like "press Popup_Dig.SetPlayerState" has to resolve to one component, and with two copies it is unclear which one it hits. Worse, the popups get hidden and shown as the dig goes on. If the Popup_Dig that started a coroutine sits on a popup that then goes inactive, Unity stops the coroutine and the dig hangs. So I want a single Popup_Dig on the overlay itself, which stays active, and I want both popups to become plain Transforms. _digPopup and _cancelPopup only take Transforms anyway. I could keep one Popup_Dig on the dig popup and leave the other off the cancel popup, but the dig popup is hidden at times too, so the overlay is the place that outlives both.

The buttons need something visible to click on, so I give the dig popup, the cancel popup and the end-dig button a Label ("Dig", "Cancel", "End Dig") using the existing Label helper. That also makes them readable in a "show" dump. For the mineral game I fetch the panel once, set its sprites as before, and give the collider a 200 by 200 size. A zero-size collider is probably why rock clicks found nothing. The exact size should still get a look against the sprite. The click-point search in the host changes alongside this: it tries the centre first, then the shown point nearest the middle of the visible part. That should land on these labelled colliders even when they are partly covered.

The new dig-site tests should pin this down. Red Gully with seed 7 from a saved office, ToDigSite, then the dig with SetPlayerState pressed and tiles 4,2 to 5,3 dragged. The tests should check that the dig finishes rather than hanging when the popups change, that cancel and end-dig can be reached, and that the fossil bandage, flora and mineral recoveries each complete.